The PDF export code that builds report tables sets cell properties with bare numbers. A border of 0 means no border, and an alignment of 1 means centred. A reader has to know iTextSharp's internal values to follow these, and one place even carries a comment explaining that 1 means centre. I want every table-building routine in this file to say what it means by using the library's named values. The exported PDFs should look exactly as they do now: borderless cells, with the same columns centred. Related cleanups are happening in other forms at the same time.

Each export routine in this file follows the same pattern. It loops over the DataGridView rows and, for each cell, builds a PdfPCell from dc.Value.ToString() and a font. It sets pdfCell.Border to 0 and tints alternate rows. When the column or cell index matches a report-specific condition, it sets HorizontalAlignment to 1. The conditions vary. Some routines centre only col == 0. Others centre cell 0 plus certain indices that depend on totCol being 10, 8, 3 or 4, or only when the selected report type is "Overdue Items" and cell == 5. The literals work, but they are unclear. The first routine's comment opens by saying that alignment 1 is Element.ALIGN_CENTER, which tells me the number itself is not self-explanatory.

The fix is to replace the literals with iTextSharp's named values. Border 0 becomes PdfPCell.NO_BORDER and alignment 1 becomes Element.ALIGN_CENTER. I prefer this to adding local constants or a helper that builds a styled cell. A helper might be a tidy later refactor, but each routine applies its own alignment rules, so it would touch more behaviour than I want to change here. The library already supplies the names, so using them adds nothing new to maintain.

These names hold the same numbers as the literals: NO_BORDER is 0 and ALIGN_CENTER is 1. The rendered output should therefore not change. Border is an int property, so assigning the named value needs no cast. I will leave every alignment condition exactly as it is, including the long totCol expression. That expression's parenthesisation looks uneven, because the totCol == 8 && cell == 5 term sits outside the group. I am not touching its logic in this change.

The first routine's comment stops being needed once the code names the alignment itself. I will reword it to keep only the layout explanation: the first and third columns are centred and the wide middle column stays left-aligned. The other comments stay where they are. That includes the note that a null Value makes ToString throw, since this change does not deal with null cells. There are five routines to cover, and I need to catch every Border = 0 and HorizontalAlignment = 1 in them. I should search the rest of the file for any stray literal that I might miss by eye, such as alignment on header cells or a different numeric value. Those would need their own matching name and should not all be forced to centre.

The other forms are getting similar readability cleanups in the same pass. The print path renames a temp path variable and drops a redundant short cast. The chart code removes a duplicate date variable. Nothing in this file depends on those, so they can go in independently.

For tests, a sensible check is to export each report type to PDF before and after the change and compare the output. The cells should have no borders, and the centred columns should be the same. That means column 0 everywhere, columns 0 and 2 in the first export, and the totCol-dependent and "Overdue Items" cases in their routines. Comparing cell properties on the built PdfPTable, rather than rendered bytes, would pin this down without depending on PDF timestamps.